Opening the main scene should set up the missions through the new main-scene missions controller, which now handles mission progress and restarts the daily missions each day. The call currently goes through the old KontrolaZadataka class. The sticker-stone dialog and the install-game dialog also take bare integers, so a caller can pass a wrong stone index or app number without any warning. Callers should pick a stone or a sister game by name. The current behaviour must stay the same.

When the main scene is set up, KontrolaProtokaKrozEkrane calls PodesiMisije on KontrolaZadataka.kontrolaMisija. Missions now live in the new main-scene controller. Its PodesiMisije compares today's date with the stored "DanDnevnihMisija" value and clears the keys of the today missions when the day has changed. I am pointing that call at its static kontrolaMisija instance. The call stays in the same place, right after the first-visit block and before the pending level-up. Whether KontrolaZadataka is still referenced elsewhere still needs a look.

PrikaziDijalogZaGameStone(int arg) uses arg as an index into brojeviStranaZaStikere. DijalogZaInstallGame(int arg) picks text 177 when arg is 1 and text 179 for any other value, and it keeps arg in the button name for the install handler. I am adding named enums nested in the class. The five stones take values 0 to 4 in array order. For the games, AreYouYears is 1, matching DayType.InstallGame1, and Espion is 2. Each method casts its enum back to int at the top, so the rest of its body is left as it is, and the button name still carries the number the handler expects.

Unity's inspector cannot pass an enum argument to a button handler. Any button that calls these methods with an int from the inspector, and every code caller, has to be found and updated, probably through small int wrappers or direct code calls. I also need to confirm that brojeviStranaZaStikere has at least five entries. A test should check that each stone maps to its page number, that AreYouYears still gives text 177 and Espion gives 179, and that PodesiMisije clears the daily keys only once per day.